In FormationPopup, the two loops that build the Top11 and substitute items for every player give their locals scratch names, tmpTest and emTest. These names make the placement logic hard to read and look like leftover debugging, so a reviewer has to trace where each value comes from. I want the local names in both loops to say what they hold: the player's tactics location, and the location type worked out from it. Behaviour must not change at all: the same items, parents, positions, data and selection highlight.

Each of the two blocks in FormationPopup loops over AppDataPlayer.DicPlayerInfo.Values. For each player it asks UIDefineInfo.GetPlayerTacticsLocation for an eLocationPlayer and stores it in tmpTest. It passes that to TeamLineUp.GetLocationType and stores the resulting SquadUI.E_LocationType in emTest. For TOP11 it adds a gobTop11BasicItem under gobBasicParent. For SUB it adds a gobSubBasicItem under gobCenterParent. Either way it places the item with GetLoctionPos(tmpTest), calls SetData, and if m_SelectItemInfo is the same reference as item, calls SetSelectPopupItem. Nothing is wrong in the logic. The trouble is only that tmpTest and emTest read like throwaway test variables, although they drive both the branch and the position.

I'll rename tmpTest to eLocation and emTest to eLocationType. The "e" prefix matches the enum naming already used here (eLocationPlayer, E_LocationType), and the two names show their link: one is the location, the other its category. I could go further and pull the shared body of the two loops into one helper, since they are nearly identical. That would be a structural change, though, and the rest of each block (the sub-item handling after SetData, and the reference-comparison comment in the first block) may differ in ways I would need to check first. A plain rename keeps the change easy to review and free of risk. I'll leave GetLoctionPos misspelled for now. Renaming a method could reach other callers in the project, and it is outside this narrow cleanup.

Both scopes need every use renamed together: the declaration, both if/else-if comparisons, and both GetLoctionPos calls in each loop. If one is missed, the build breaks, or worse, a stale name in the wrong scope would still bind to something. The locals are declared inside each foreach, so the new names can't clash with each other across the two loops. I should still check that the enclosing method has no field or outer local called eLocation or eLocationType that the new locals would shadow. Any code further down inside the loop bodies that uses tmpTest or emTest must be renamed as well, so I'll search the whole file for both old names and confirm none remain.

Edge cases are the same as before. A player whose location type is neither TOP11 nor SUB still gets no item. The selection highlight still relies on reference equality with m_SelectItemInfo, and that remains true after the rename.

For checking, the build compiling cleanly is the main test. Beyond that, behaviour should be pinned by opening the formation popup with a known squad. Each starter should appear in its GetLoctionPos slot under the basic parent, and each substitute under the center parent. The previously selected player's item should still be highlighted after the popup rebuilds in both code paths. Behaviour before and after the change should be identical.